There is no way to reach the state board from the village. Players need its icon and a working panel: the stage, daily dungeon and AI battle rows on the left, the building and pig race rows on the right that open their screens, and a close button.

The scene setup builds the village menu. It wires the gold cart through GoldCart(menu) and the house through MyZip(). Nothing sets up the state board, so the village has no icon for it and the STATEBOARD prefab under UI_MENU gets no wiring. I'll add a StateBoard(menu) step next to the other two. It follows the same pattern they use. A "btn_stateboard" button on the menu object calls OpenStateBoard. The prefab is loaded from Resources. Its StateBoard component gets root_left set to the "root_left" child, which the left rows fill. Each of the right rows (pigrace, myzip, barracks, lab, scroll, rune) gets a "btn_<row>" button routed to ClickRight. The board's "btn_close" goes to Close. I still need to check that StateBoard exposes root_left and handles ClickRight and Close, and that MenuManager has OpenStateBoard.

The test should open the board and wait until an "ai" row appears. The starting army should read "Army : 16 / 20". The first stage row's label_time should read "1 - 1". Clicking "btn_myzip" should open MYZIP(Clone) and leave the board inactive.